The range attribute for this U16 parameter is referenced by a short, relative name. Inside the ZenbeFen.Components.CoDIA namespace that name can resolve to the wrong type or fail to resolve. It should always mean the framework's ConstantRangeAttribute, so the 0–250 range rule keeps working.

Today the third slot of the attribute array is built with `DataObjects.Attributes.ConstantRangeAttribute`. That name is resolved from the enclosing namespace `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x` and whatever usings apply. Any nearer `DataObjects` namespace or type can capture it. A bare `CoDIA.` prefix would not help either, because inside this namespace `CoDIA` binds to `ZenbeFen.Components.CoDIA`. So I anchor the reference at `global::CoDIA.Extension.Frameworks.DataObjects.DataObjects.Attributes`. That matches the `global::` style the related files use. The doubled `DataObjects` segment looks odd, and I still need to confirm it is where the attribute really lives.

The arguments stay as they are: both bounds are cast to ushort (0 and 250), matching `Rules.U16MinMaxRule`. The neighbouring relative references, `Attributes.ConstantHelpLinkAttribute` and `RulesAndDependencies.ConstraintAttribute`, probably carry the same risk and need a look. A test should check that index 2 is the framework ConstantRangeAttribute with bounds 0 and 250 as ushort.